The test harness records the initial values of every static field so it can reset them between tests. Its scan currently touches SROptions, the debug console's options type. Its static constructor needs the running game, so it fails during the scan. After that failure the type can't be used again in the same test process, which breaks tests that exercise the debug console options. The scan should leave SROptions alone.

At present the snapshot of initial statics takes every non-generic type from the assembly of AppMain and the assembly of GameObject. Before reading each type's static fields it forces the type's static constructor. If that throws TypeInitializationException, the type is skipped. The comment on that catch says the failing case is the debug console's options. Skipping isn't enough, though. A type whose static constructor has failed stays broken for the rest of the process. So once the scan has touched SROptions, a later test that launches the game and uses the debug console options would hit the same failure.

The fix is to filter SROptions out of the type list next to the ContainsGenericParameters check, so the scan never initializes it. I'll move the explanation to the filter and explain there why the type is left out. I'll keep the catch, because other types could still throw. A test should run the snapshot and then use the debug console's options in the same process without a type-initialization error.